The panel manager leaves stale bookkeeping behind in several paths. Closing a panel that is queued to open in order, but is not open yet, leaves it in the queue. Closing the panel at the front of that queue does not move on to the next one, so the queue can stall. Clear and ReturnToLobby drop pending opens without cancelling their pending show. Hidden-panel records survive after a panel is hidden or destroyed. After closing, clearing or returning to the lobby, the manager's state should match what is actually on screen.

Today `Close(type)` cancels the waiting show and removes the type from `m_waitingOpenPanels`. It only purges `m_openInOrderPanels` after `FindOpenedPanel` returns a panel. If the panel is still loading or only queued, the early return skips that purge, and its queue entry lingers. Even when the purge runs, nothing advances the queue. If the closed type was at index 0, the next entry is never opened. So I check whether the type is the queue head, remove it from the queue unconditionally before the opened-panel lookup, and, if it was the head and entries remain, call `Open` with the new head's key and value. I still need to look at whether `Open` pushes onto `m_openInOrderPanels` again, which would duplicate the entry.

`Clear` and `ReturnToLobby` empty `m_waitingOpenPanels` directly, so any pending show bound to those types is orphaned. Before clearing, I loop over the keys and call `RemoveWaitingShowPanel` on each. I need to confirm that `RemoveWaitingShowPanel` does not itself modify `m_waitingOpenPanels`; otherwise iterating its keys would throw. `m_hidedPanelDict` probably tracks hidden panels. `OnPanelHide` and the destroy branch of `Clear` drop other records but not this one, so I remove the entry there too.

Tests should check several things. Closing a queued-but-unopened panel removes it from the queue. Closing the head opens the next entry, and closing a non-head does not. `Clear` and `ReturnToLobby` leave no pending show running. After a hide or a destroying clear, the type is gone from `m_hidedPanelDict`.